The conversion code that upgrades old data files is hard to read and maintain. Several local names mislead or say nothing: fields called "year" are not years, and names like "zzzz", "temp" and "temp0" give no hint of their purpose. A Regex match is called "val", a local variable is capitalised like a property, and a parameter has the same name as its type. The comment on the value pattern also gives the wrong field count. I want this code to be clear to the next reader, with exactly the same conversion output and stored results.

The value-upgrading loop reads each line of the input file and HTML-decodes it into `temp0`, which is then copied straight into `temp`. It repeatedly matches `valPatternRegex` against that decoded copy. For each hit it builds a new semicolon-separated value, replaces the old value in the decoded copy so the loop can advance, and writes the encoded replacement into `vals`, the raw line. The names hide all of this. `val` is a `Match` and not a value. `vals` is the line being rewritten. `year1` to `year3` hold groups 8 to 10, and nothing shows that they are years. `zzzz` is the quantity looked up in `UnitLib3.Units.QuantityList`. `temp2` is an out parameter that nothing reads. The comment above the pattern says ten fields, but counting the capture groups after group 1 gives nine fields, groups 2 through 10.

I am treating this as a rename and comment fix only, not a restructuring. The matching, the replace-then-rematch loop and the decode/encode handling are delicate. The comments explain that the old and new strings must be encoded the same way as the raw attribute text, with CR/LF as character references and apostrophes left alone. Reworking that logic would risk changing output for existing files, so the control flow and every expression stay as they are. Only identifiers and the comment change. `val` becomes `match`, `vals` becomes `updatedLine`, and the `temp0`/`temp` pair becomes a single `decodedLine`. That merge is fine because `temp0` is never used except to initialise `temp`. The year variables become `trailingField1` to `trailingField3`, which matches the existing comment calling groups 8 to 10 "the three trailing fields". `zzzz` becomes `quantity`. The unused `temp2` becomes a discard in `DateTime.TryParse(trailingField3, out _)`.

I also drop the `System.Web.` qualifier on the decode call. `HttpUtility` is already used unqualified for the encode calls in the same method, so the namespace is probably already imported. I will confirm that when building. Outside that method there are two smaller fixes. `CarbonTransMatrix` is a local and should be camel-cased, which also keeps it visually distinct from `v3.CarbonTransMatrix`, the property it is assigned to. `FixLoss` takes a parameter named `nLoss` of type `nLoss`, which is confusing to read, so the parameter becomes `loss`.

The edge cases are all about keeping behaviour identical. The reordering block still runs only when the last trailing field parses as a date, and it still takes groups 9, 10 and 8 in that order. I am leaving the `Groups.Count` guards exactly as written, because touching them is outside this cleanup. The "corn_mass" to "mass" mapping, the loss-dependency branches and their unit group strings stay the same. Because the loop now rematches against `decodedLine` and updates it each pass, the termination condition is the same as before: it ends once no old-style value remains in the decoded copy.

Nothing else should need to change. All the renamed symbols are locals or a private method's parameter, so no callers see them. The only name visible outside is `v3.CarbonTransMatrix`, and it keeps its name.

For verification, a test should take a small input file containing several old-style values on one line. It should include a "corn_mass" group, a value whose last trailing field is a date, and text containing apostrophes and encoded line breaks. The test should check that the converted output is byte-for-byte the same as before this cleanup. Checking that `FixLoss` still sets the expected unit group for each `LossDependency`, and that the carbon transfer matrix ends up with the same keys and values, would cover the other two spots.